In the device panel, the local flag that gates the three measurement buttons is named as if it meant "compatible", yet it is true when the firmware state is anything other than Ok. The comment above it already describes the real meaning. The name should match that meaning, so readers stop misreading the button logic. Behaviour must stay exactly the same.

Today `isCompatible` is set when `deviceDescriptor` is non-null and its `FirmwareState` is not `FirmwareState.Ok`. It is then used negated to enable `clbNewQuikMeasurement`, `clbResumeLastMesurement` and `clbResumeExistingMeasurement`. The logic is right, but the name says the opposite of what it holds, so `!isCompatible` reads like "disable when compatible". The comment above it is correct about the meaning, so only the identifier is wrong. I rename it to `isIncompatible` in its declaration and in all three uses. I keep the expression unchanged rather than inverting it to a true positive flag, because that would mean touching every use site and risk flipping behaviour. The comment refers to "Compatible" while the enum value is `Ok`, which may be worth a look, but it does not affect the rename.

This is a local, purely lexical change, so nothing outside this block needs to change. I notice that the following condition calls `deviceDescriptor.IsDeviceTypeSupported()` without the null guard the flag uses. That deserves a separate look. A test should pin down the existing behaviour. With firmware not Ok, all three buttons are disabled. With firmware Ok and measurement enabled, the quick and existing buttons are enabled. The resume-last button also requires `Network.LastUsedNetwork` to be non-null.